Only some test classes fail when the game logs an exception or error during a test, and each has its own version of the check. The rest let such failures pass unnoticed. Every game test should fail whenever anything it ran threw or logged an error, because the engine logs these and carries on, the way Unity does. Several classes also carry their own copy of the helper that turns JSON written with single quotes into real JSON, and one shared copy would do.

Today GameTest.Dispose only resets the Engine and disposes the server. The checks on the log live in the subclasses and do not agree. ActivityTests hides Dispose with `new` and looks for "Exception:". Wow3Tests hides it too, looks for "Exception" without the colon, and only counts entries from its own logStart onward. HeroTests calls NoExceptions by hand at the end of some tests and also catches "Error". Because a `new` Dispose hides the base method instead of overriding it, which one actually runs depends on how xUnit calls Dispose through IDisposable. That is fragile. I'll move one check into the base Dispose. It reads Debug.logs for lines that start with "Exception:" or "Error:" before Engine.Reset, which probably clears the logs. It asserts only after the server has been disposed, so cleanup still happens when the assert fails.

With the base check in place, the subclass overrides, the IDisposable re-declarations and the NoExceptions calls all go away. I'll add a protected static J helper to the base class. It replaces ActivityTests' J, GuildWorldTests' Q, and the inline `Replace('\'', '"')` calls in Wow3Tests. Wow3Tests used a logStart offset and the shared check does not, so this depends on Reset clearing the logs between tests. That needs a look. Tests that pass today could also start failing on "Error:" lines that only HeroTests checked before. A good test for this is a test that deliberately logs an error and then fails in Dispose.